The "missing value" sentinel is written as a bare literal, -9.99e27 or -9.99e+27, in many places across the feature set. That includes the 2D-object elevation code that works out elevations from the original surface, scale/move grids, extracted point elevations, and an extract-from point. Every copy can drift, is hard to search for, and hides what the number means. We want each of these spots to use the single shared missing-value definition the code base already has. That keeps every sentinel the same value and makes the code say what it means.

In this file, the 2D-object elevation logic seeds and falls back to the literal -9.99e27 in several places. It uses it as the starting grade before GetGradeFromSurface is called. It is the value of extractFromPointElev when extractFromPoint is null. In CalculateZ's switch it is the initial elevationToUse, and also the fallback when the surface lookup fails, when the index runs past scaleMoveArray or extractPointsElevations, and in the default branch. All of these mean "no elevation". Some of the code base already checks that state through NLConstants.IsMissingValue, so the literal copies are duplicated knowledge of a constant that already exists.

The fix is to replace each literal with NLConstants.MissingValue. The other option the code suggests is a private named constant per class, like UndefinedValue, dNoData, NullElevation and others elsewhere. That still copies the number, so I keep it to one shared source. In the files that already have such private constants, I point those constants at NLConstants.MissingValue and leave their names alone, so call sites stay put. They are declared const, so NLConstants.MissingValue has to be a compile-time constant, and it probably is.

The main risk is a change in value. Some places compare with ==, for example station == -9.99e+27 or point.Location.z == -9.99e+27, and those only keep working if NLConstants.MissingValue is exactly -9.99e27. I need to confirm that, because even a small difference would quietly break the equality checks and the IsMissingValue tests downstream of CalculateZ. -9.99e27 and -9.99e+27 are the same double, so mixing the two spellings is fine. The same sweep applies to every other file that still holds the literal. After the change, a search for "9.99e" should find only the NLConstants definition.

A test should check that CalculateZ returns a missing value in each case. That means a failed surface lookup, an index past the end of scaleMoveArray or extractPointsElevations, and an unknown option. It should also check that a null extract-from point gives a missing elevation, and that NLConstants.IsMissingValue recognises each of those results.